An X-only pose blend can't be driven properly by its dimensional control map. Rebinding starting at binding 0 jumps to the Y sub map, which the blend does not animate, and a "todo!" warning is logged. The one control should bind to X, and the combined target should follow that control while leaving the unanimated Y dimension untouched. Connection checks should also ignore Y.

Today the wrapper axis's GetTarget loops from 0 up to GetNumberOfTotalDimensions and builds a fresh movement list from every sub map's MovementDriverTarget. The map's device-connected check uses the same loop, so it demands a connected device on every sub map, including ones the animatable never animates. To cope with X_only blends, Rebind adds 2 to bindingIndex, which moves the rebind onto the Y sub map. That hack contradicts the blend's own dimension, and it is why the existing test expects subMaps[1] to be bound. The root cause is that GetTarget and the connection check iterate total dimensions when they should iterate animated dimensions.

I am switching GetTarget and the connection check to GetAnimatableDimensionIndexes and dropping the Rebind offset. In GetTarget I still need a full-length list, so I seed it from the driver's current DimensionalDriverTarget.dimensionMovements and overwrite only the animated indexes. This keeps an unanimated dimension where it already is. The alternative would be writing zeros, which could snap a value the animatable never drives. The test should rebind index 0 to rightStick/x, set it to 1, and check that the combined dimensionMovements equals {1, 0}.